The "How to play" buttons on the pause panel and the tutorial screen have no visible caption in the test host scene, so tests cannot check what players would read. They should show the localized "How to play" text taken from the language file, the same way the real scenes do. Related fix: the "wait for CD" error message is hard-coded in Chinese and should come from the language file too.

Host builds the test canvas and creates both HowTo buttons through Btn with the flag set to false, once under info.stopPanel and once under the tutorial object. Judging by the other buttons, that flag probably controls whether the button gets a Text child, so today these buttons probably have no label at all. In the real scenes the label is filled in by a SetLanguage component reading a key from the language file, not by a fixed string. To match that, I will pass true so a Text child exists. Then I will attach SetLanguage to that child with key "show_howtoplay", rather than writing the English string into the label. This keeps the test scene driven by the same language lookup, and a wrong key would show up as a test failure. A small static helper handles both buttons. It assumes Btn names the child "Text", since it looks the child up with FindChild.

Alongside this, Game and EnemyCell should stop passing the literal Chinese string to ShowErrorInfo and look up "wait_cd" instead. The tests should pin down that pausing shows "Canvas/StopPanel/HowTo/Text: How to play". They should also check that an exchange during the countdown shows "Canvas/Message: Wait for the countdown".